The rule that turns an event sender's class name into its display name (the last dotted segment) is written out twice. Once in the collection's Add path and once in the dialog's duplicate-name check. If the copies drift, the dialog could accept a name that then collides or misreport duplicates. I want one authoritative rule.

Right now ENPyEventSenders' IManagedCollection.Add splits sender.ClassName on '.' and takes the last element as sender.Name. The dialog that validates a new sender does the same split on this.ClassName before calling ContainsName and building its "already" error message. The two must agree, or the duplicate check tests a different name than the one actually stored. Nothing ties them together except matching comments.

I'll put the rule in an internal static method on ENPyEventSenders, since the collection owns naming, and call it from both places. Internal is enough because the dialog is in the same assembly, and it avoids growing the public surface. A name without dots comes back unchanged. A trailing dot gives an empty string, same as today. A test should check "A.B.Form" gives "Form" and "Form" gives "Form".